Drawing in the house-layout editor misbehaves in three ways. First, the mouse endpoint jumps to the origin when the plan has no points yet. It also loses a snap to an earlier point whenever a later point is out of range. Second, cancelling a rectangle destroys the marker object of a pre-existing point, even though that point stays in the plan. Third, walls that have no door, window or hole list crash the wall loop. Snapping should keep any match found and fall back to the cursor. Cancelling should only clean up what it created. Walls with missing lists should be skipped over without error.

The snapping code starts `newEnd` as a default `Vector2`, so with an empty `Points` list it returns (0,0) instead of the cursor. Inside the loop, each axis is either snapped to `item.X`/`item.Z` when within 20 units of `_end`, or reset to `_end` otherwise. That reset runs for every point, so only the last point in the list really decides the result. An earlier match gets wiped by any later non-match. The fix is to seed `newEnd` with `_end` and drop both else branches. Then a far-away point leaves the axis alone, and a match stays unless a later point within 20 also matches, in which case the last match still wins. The comment about the empty case needs updating to match.

In the rectangle-cancel branch, removal of `XQY.DrawRect.point1` from `Points` is already guarded by `isNewPoint`, but the lookup through `ShareMethods.GetPointGObj` and the `Destroy` are not. So cancelling on an existing point destroys the visual for a point the plan still holds. I'll add `isNewPoint` to the destroy condition so removing the data and destroying the object always go together. The comment there claims all four point objects are destroyed. I'll reword it to say only the objects created for this rectangle are destroyed. Whatever follows in that branch is worth a look for the same mismatch.

In the wall loop, `WallDoorList`, `WallWindowList` and `WallHoleList` are iterated directly. They are probably null for walls that were never given openings, so I'll guard each `foreach` with a null check rather than make sure every DTO initializes its lists. The DTOs may come from deserialized data I don't control. A missing list should behave like an empty one, leaving `isAdd` unchanged.

Tests should cover these cases:
- An empty point list returns the cursor position.
- A close point followed by a distant one still snaps.
- Cancelling a rectangle that started on an existing point keeps its object.
- A wall with null opening lists is processed without an exception.